FXCM history can already be asked at minute and tick intervals, and that is covered after a stopped feed logs in again. Second bars up to a chosen end time are not covered, and they need the broker's single ticks, fetched backward from the end a page at a time. A tick that sits where two pages meet must count only once. If it counts twice, a 30-second bar gets wrong volume and bar edges shift. Asking 40 bars of 30 Sec up to an end should return exactly those 40 bars, each matching the feed's ticks.

Today FXCMStoppedLogsInAgain writes FXMIN.csv as 600 rows one minute apart, with timestamps to the minute only. It stops the data, logs in again through Login Settings, and asks 40 bars at 7 Min and at 5 Tick. Each result is compared to the file's rows grouped by 7 or 5. Nothing asks for second bars or passes an end time. The tick path is only exercised from the latest data back, and the file has no seconds in its timestamps. So the case where ticks are paged backward from an end is never exercised.

The need is second periodicity with an end. No larger broker bar fits inside 30 seconds, so the adapter probably has to build it from single ticks and ask them back from the end in pages of 40. The likely fault is at each page boundary. The next page is asked up to the earliest tick already received, and if that bound is inclusive the same tick comes back again. It then counts twice, which inflates a bar's volume and pushes the grouping off by one row. I still need to look at the adapter's paging code to confirm how it sets the bound of each following request and whether it drops a repeated tick or never requests it.

In the test I want to reuse the file and the grouping rather than build a separate fixture. I turn the file writer into a local function that takes the spacing in seconds and writes timestamps with seconds. I turn the grouping into a local function that takes rows per bar and groups the last 40 of those groups. The file is first written with Write(60), so its rows land on the same minutes as before.

For the new case I rewrite the file with rows 5 seconds apart. Then I ask GetHistoryAsync for Secondly, 30, 40 bars, with the end at start plus 5 × 600 seconds, which is just past the last row. start falls on a whole minute and the last 240 rows begin 1800 seconds after it, so every 30-second window holds exactly 6 rows. Groups(6) then gives the expected bars. 240 ticks span several pages of 40, so several boundaries are crossed, and a repeated tick at any of them would show up.

The assertion compares the first date, last close and summed volume of each group against TradeDate, ClosePrice and Volume. Volume is the figure a double-counted tick would break. The first date and the bar count catch a shifted window or a missing row. The assertion leaves out high here.